Every API service class in the app, including search, payment, vehicle, user and geo-IP, carries its own copy of the endpoint URL template: the host, the API version and a hard-coded area segment. Each method repeats the same two steps, posting to that URL and then deserializing the JSON reply. The duplication means a change to how URLs are built, or to how replies are read, has to be made in many places, and they can drift apart. I want all these services to share one way of building endpoint URLs and issuing calls, while every endpoint keeps the same address, payload and response type it has today.

Right now SearchAPIService derives from APIBaseService and defines a private static Url(action). That method interpolates GlobalConfig.ApiHost with a fallback host, then GlobalConfig.APIVersion, then "search", then the action. SearchAsync, GetGeoFenceAsync, GetSegmentDetailAsync and GetStationDetailAsync each await Post(Url(...), payload) and pass the string to DeserializeResponse<T>. The payment, vehicle, user and geo-IP services do the same thing with their own area segment. The only thing that really differs between them is that area string.

I'll add an abstract intermediate class between APIBaseService and the concrete services. It takes the area in its constructor, builds the URL exactly as the old static helpers did, and offers a generic Send<T>(action, payload) that posts and deserializes. Each service then just passes "search", "pay", "vehicle", "user" or "geo" to the base constructor. I considered keeping a per-class Url and only sharing the deserialize step, but that leaves the URL template duplicated, and that template is the part most likely to change. Send needs a constraint on T that matches whatever DeserializeResponse already requires. I believe that is VallaraApiResonse with new(), and that needs a check. SearchResponse, GeoFenceResponse, SegmentResponse and StationDetailResponse must all satisfy it.

The one-liner methods can drop async and return Send's task directly. That is fine because none of them use try/finally. SearchAsync still has to await, since it sets SearchLocation on the response afterwards. Null payloads, as in geo IP and payment status, pass straight through to Post as before. Tests should check that each method still hits the same area/action URL with the same payload, that SearchLocation is still set to the request's location, and that the response deserializes into the right type.